UcrBgData instances that compare equal can still get different hash codes when their primary or secondary curve arrays are separate array objects. That breaks the Equals/GetHashCode contract, so lookups in dictionaries and hash sets can miss. Equal instances should always hash the same.

Right now GetHashCode passes ihc(), GetPrimaryCurve(), GetSecondaryCurve() and GetName() to HashCode.Combine. The two curves are ushort arrays, so Combine hashes them by reference. Equals treats two instances with identical curve contents as equal. Two such objects built with separate arrays therefore usually hash differently, and the doc comment even admits this. I want the hash to depend on the elements instead. I'll feed ihc() into a HashCode accumulator, then every ushort of the primary curve, then every ushort of the secondary curve, then the name. ToneCurve has the same reference-hashing problem with its float samples, so it gets the same fix.

I'm not writing a custom array comparer or caching the hash. An element-wise loop is simple and enough for short curve arrays. I'll reword the summary comment so it says the hash is by content. Empty curves work fine, since they just add nothing. One thing still needs a look: if the getters can return null, the foreach would throw. A test should build two instances with separate but identical arrays and assert that Equals is true and the hash codes match.